Several WCDMA ModAcc result properties still report their vector results as plain float arrays. These include the global and symbol error and reference vectors, symbol decision points, and the normalized and unnormalized code-domain error and power vectors. Sibling properties such as the EVM and magnitude-error vectors already use the segment-based array type. The mismatch with how results are stored can break reading these values, and the API is inconsistent across measurements. All these vector properties should use the same segment type. The TDPCH pilot-bit count should default and reset to a whole number, not a double.

Today each of these getters, GlobalErrorV, GlobalReferenceV, NormalizedCDEV, NormalizedCDPV, SymbolDecisionPointV, SymbolErrorV, SymbolReferenceV, UnnormalizedCDEV and UnnormalizedCDPV, looks up its entry in m_Variables by a NameStrings key and casts the boxed Value to float[]. Other vector results in the same family, such as SymbolEVMV and SymbolMagnitudeErrorV in a sibling WCDMA results class, are already exposed as ArraySegmentEx<float>. So within one measurement some vectors come back as segments and others as raw arrays.

The cause is probably on the producing side. If the code that fills m_Variables now stores ArraySegmentEx<float> for these keys, a direct cast to float[] fails at runtime with an invalid cast the first time a caller reads the property. Even if some paths still store arrays, the inconsistent public types force callers to handle two shapes for the same kind of data. The same kind of mismatch shows up for tdpchNumPilotBits. It is seeded and reset with 0.0, a boxed double. If its getter unboxes to an integer type, which the name suggests, that unboxing throws on a freshly reset instance. I still need to look at its getter to confirm the type. Then I will seed and reset it with an integer 0, as tdpchValue already is.

I can see a cheaper-looking alternative that keeps float[] in the signatures: convert or copy the segment into a new array inside each getter. That keeps callers untouched, but it allocates on every read and throws away the reason for using segments, which is probably to avoid copying large result buffers. It also leaves the API inconsistent with the vectors already converted. So I will change the property type and the cast together. That matches the pattern the neighbouring properties use.

The same properties exist in other result classes: a CdpWcdma results class, another WCDMA ModAcc class, and a Cdma1xev ModAcc class with GlobalErrorV, GlobalReferenceV and the unnormalized CDE/CDP vectors. Those need the same treatment so shared consumers see one type. Every caller of these properties must be checked. Code that uses Length, indexes into the array, passes it to methods expecting float[], or serialises it may need adjusting. How ArraySegmentEx exposes count and element access still needs a look before I touch callers.

One edge case is the initial value each of these keys gets in the m_Variables.Add block and the reset block. If any of them is seeded with a float[] or with null, the new cast must cope. A float[] seed would fail the cast before the first measurement arrives. A null would pass the cast but hand callers a null. I need to check those seeds and make them an empty segment if needed. ModFormatListV stays float[] in the sibling class, so I should not convert vectors blindly. I will only convert the ones whose stored value really is a segment.

A test should create each results object, reset it, and read every converted property without an exception. It should do the same after a measurement fills in real segments, and check that the counts and values match the source data. It should also read the TDPCH pilot-bit count right after construction and after reset, and confirm it returns zero without a cast error.